Several loops over SP data links and plot graphs hardcode counts such as 10 and 4. If a capacity changes, these loops drift out of sync with the arrays they walk. The loops should follow the declared capacities so that a resize needs only one edit.

In this file, two loops run `i` from 0 up to a literal 10. One services the SP data clients on the auto-data channel through `CommChan.RENMEZASocketArray[CommChan.SPAutoDataChanIndex].SP_Data[i]`. The other comes after building `locStrx` for a sensor and walks that sensor's links. The number 10 says nothing about which array it bounds. If the `SP_Data` array or the sensor's link array changes size, these loops either skip slots or index past the end.

I'm replacing each literal with a named maximum tied to its own array. The socket loop bounds on `RENMEZASockets.MAX_SP_DATA_LINKS` and the sensor loop on `_SENSOR_SHADOW.MAX_SP_DATA_LINKS`. I'm keeping them separate instead of sharing one constant because they describe different structures. Both constants probably need to be declared, and both presumably equal 10, so behavior is unchanged. Other files carry the same literal, such as the `SPDataLink` search, and a graph loop uses 4 where `MAX_GRAPHS` belongs, so those change too. A test should pin that every slot up to the maximum is visited, and that the declared array lengths match the constants.